The preview servlet fails when it is used. Its static trace monitor is never initialized, so the first trace call throws a null reference error. The preview request also puts the object's ID into the query string unescaped, so IDs that contain reserved characters break the request. Preview should trace without errors and send the path correctly.

Right now PPRWSPreviewServlet declares `_trace` as a static CATIMonitor and never assigns it. The request path calls `_trace.traceText` after it builds the URL, so that call dereferences null. Other classes in this module have the same problem. I am giving each one a trace created through CATMonitorServices.createTrace, named "PPRNPEWSImpl/<ClassName>", so the preview servlet becomes "PPRNPEWSImpl/PPRWSPreviewServlet". A static field initializer is better than lazy null checks at every use: every code path gets a usable monitor, and nothing can call a method before assignment.

The GetPreview URL adds `current_uid.getID()` directly after "&Path=". A path that contains characters such as &, spaces, # or = would corrupt the query. I will pass it through java.net.URLEncoder.encode. The trace line can keep logging the raw ID with the session masked, which is probably fine for readability. A test should check that an ID containing reserved characters comes out encoded in the built URL, and that the servlet's trace call no longer throws.